Saving a crop to a .gif path fails: .gif is treated as an alpha-capable output format, but ImageIO has no encoder for it, so the save throws "Unsupported save format". Users who pick GIF should get a saved file whose transparency matches the cropped image.

At the moment, ImageIO.EncoderFor maps jpg, tif, webp, bmp and the other listed extensions to encoders, and any other extension hits the fallback that throws InvalidOperationException. The doc comment on it says this outright: .gif is counted as alpha-capable but has no encoder, so saving to it throws. Some other part of the code probably decides from that alpha-capable set whether to keep transparency, so a GIF target gets past that check and then fails at encode time. The fix is to give ".gif" its own branch returning a GifEncoder and to remove the comment. Taking .gif out of the alpha-capable set would also stop the crash, but it would flatten transparency that GIF can actually store.

For the test, I'll crop a 40×40 gradient with CropMode.OddShape, since that mode leaves transparent pixels outside the shape. I'll save the result as photo_2.gif, load it back, and check that every pixel's alpha matches the cut image. GIF only has one-bit transparency, so the comparison holds because the pixels are either fully clear or fully opaque. This pins down both that the save no longer throws and that the transparency survives the round trip.